The shade capture coroutine repeats the same long argument lists at every step. Each fade capture, settle wait, render and save passes the camera, render target, readback buffer, size, output folder, name, shade and settle frame count again. The hover and select sections are hard to read, and it is easy to pass the wrong value to one call. I want those steps to read as short calls on one capture context, set up once per run. The captured images, their file names, their order and the log messages must stay exactly the same.

The coroutine first clamps settleFrames so that any value of 1 or less becomes 0. It then computes the world point 0.3 above the ground at X,Z and builds a ray function that re-projects through that point on each call. It then runs two phases. In the hover phase it optionally captures a fade-in and calls SettleShade with true. It then calls RenderShot with camera, target, readback, width and height, and SaveShot with readback, output and a name suffix. On leaving, it optionally captures a fade-out, resets ShadeView.CaptureStep and settles with false. The select phase repeats the settle, render and save, then clears the selection and settles with false. Every call passes the same handful of values again. CaptureShadeFade alone takes nine arguments, so swapping width and height or target and readback would compile without complaint.

I'll build one ShadeShot object right after the point is computed. It holds camera, point, target, readback, width, height, output, name, shade and frames. The call sites then shrink to Fade("in"/"out"), Await(bool), Render() and Save(suffix). I chose an object over local lambdas for each helper because the fade and settle steps are coroutines yielded from this iterator. A small type with methods that return the same enumerators keeps that shape clear. It can also be reused if other capture routines need it. Whether the old static helpers stay as the implementation behind ShadeShot or move into it still needs a look. Either way, their behaviour has to carry over unchanged.

Ordering matters. The object must be created after settleFrames is clamped, so that frames holds the normalised value. Otherwise Await and Fade would see the raw input. Point is a value copy, which is fine because it never changes after it is computed. Shade is a reference, so the Count and Strongest reads in the log lines still see the live state. The reset of ShadeView.CaptureStep before the final settle stays where it is. The settleFrames > 0 guards around the fades stay in the coroutine, not inside Fade.

A test should run a capture with settle frames and check two things. It must produce the same files in the same order: the fade-in frames, then name-hover.png, then the fade-out frames, then name-select.png. The same error conditions must still fire when targets remain after the hover or the selection ends. A run with settleFrames of 1 should still behave as a run with 0.